Several helpers in Module1 still throw NotImplementedException. Any code path that reaches them fails at once. These include the bind lists' gcroot cleanup and assignment, copying and destroying delayed icon jobs, assigning InitialFileInfo, locking and unlocking a mutex, and boost date_time's infinities. The delayed icon loader and the file list depend on these paths, so icon loading and file listing cannot run. Each helper should do what its native counterpart does. Handles must be freed or duplicated correctly, records copied without sharing owned memory, and the lock must block until it is free.

Every member of this group throws. That covers qcq, qcy, qcz, qkv, qlh and qlv, which release the gcroot a bind list holds, and qdd and qde, which assign such lists. It also covers qfk, qgr, qhh, qib and qil on DelayedIconJob, qjc on InitialFileInfo, qkn, the unlock wxu, and the two date_time constants wxy and wxz. The background notes give the layouts I need. An InitialFileInfo is 112 bytes: a wide-string name at +0, then plain values from +28 that own no memory. A DelayedIconJob adds GCHandles to boxed DateTimes at +112 and +116. A boost::mutex is a lock word that is 1 while held.

Every bind list I release here has its gcroot as its first field, so each one can cast to ani and go through FreeHandleValue. I will write these as one-line expression bodies. For assignment I use gcroot_assign and not a free-and-reallocate. The target keeps its own handle and only its Target changes, which matches gcroot's operator= and leaves nothing else holding a stale handle value. qgr frees the three time handles at offsets 8, 4 and 0, in that order, which is the reverse of member order, as a destructor would do. qfk hands off to ReleaseNestedSlotC. qhh is the set<unsigned> iterator adjustment, so it goes through AdjustConstIterator.

For DelayedIconJob, copy construction (qib) builds the InitialFileInfo part with initial_file_info_copy. It then gives each time its own handle to the same box with CloneHandle. Copying the raw handle values would lead to a double free when both copies are destroyed. Destruction (qil) mirrors this: it frees +116, then +112, then destroys the info. qjc is assignment, not construction. The target's string already exists, so it has to be AssignWideString and not ConstructWideString. After that, the 84 bytes from +28 can be block-copied because they own nothing.

For the mutex, a Monitor or a managed lock object will not do, because the lock word lives in native memory and other native-shaped code reads it. qkn reads the mutex pointer from the guard's first word. It spins with Interlocked.CompareExchange until the word goes from 0 to 1, backing off with SpinWait, and then sets the owns flag byte at +4. wxu releases the lock with Interlocked.Exchange to 0, which gives a full fence so writes made under the lock are visible to the next owner. I need System.Threading for this. A spin lock is acceptable here because the critical sections guard small job hand-offs. Under long contention it would burn CPU, which I should keep in mind.

wxy and wxz are boost's negative and positive infinity: long.MinValue and long.MaxValue. Not-a-date-time is one below the maximum. These need no pointers, so I drop unsafe. The stale note asking whether wxz returns int goes too, since the 64-bit representation settles it. I still need to check the callers of wxz that the note named, to make sure they treat the result as long.

Tests should check the following. For qdd, the target's handle value stays the same while its Target becomes the source's object. qgr frees exactly the handles at 8, 4 and 0. A qib followed by two qil calls, one per job, frees each handle once, and the copy's times point at the same boxes under different handles. qjc copies the string and the 84 trailing bytes without aliasing the string buffer. qkn blocks on a held lock until wxu runs on another thread, and it sets the owns flag. wxy and wxz return the extreme values.